When a deposit is adjusted or discarded (ADJUST_DISCARD_DEPOSIT), the deposit check raises ENTCASH50 (USD) or ENTCASH30 (CAD) against non-cash pay types such as cheques. It does this even when their actual deposit equals their total deposit, because the drawer's end float is taken off their total. The end float is cash and should only affect cash. Non-cash pay types should pass whenever their actual deposit matches their total.

In the deposit validation, `totActual` and `totDep` are worked out per pay-type key. The `key == "UICSH"` branch reads `model.EndFloatAmt` and keeps that float back from the deposit, which is right for cash. The other branch is probably the else side. It reads the end float too, and under ADJUST_DISCARD_DEPOSIT it tests `totActual != (totDep - temEndFloatAmount)`, so a cheque total is reduced by cash that was never part of it. The CAD check further down has the same fault with `EndFloatAmtCAD` and ENTCASH30. The comment above the UICSH test even says both branches apply the same rule, and that is the mistake. The fault only shows when the end float is non-zero, which probably explains why it went unnoticed.

The fix is to compare `totActual` with `totDep` directly in the non-cash branches of both the USD and CAD checks, keep the float subtraction for cash, and rewrite the comment to say that only cash keeps the end float back. I still need to look at the non-ADJUST paths in those branches to see whether they have the same flaw. I should also check whether `temEndFloatAmount` is still used there. A test should set a non-zero end float and a cheque pay type whose actual deposit equals its total, then expect no ENTCASH50 or ENTCASH30 error, while cash still expects actual to equal total minus the float.